The FT8 message tests only check that encoding and decoding round-trip, so a mistake anywhere in the tone-generation chain (CRC, LDPC parity, Gray mapping, Costas sync) could go unnoticed. We need a check against the published FT8 tone sequence for a known message, to prove interoperability with other FT8 software.

Right now the test encodes a set of texts and asserts that Decode with the hash table gives back the same text. That proves our encoder and decoder agree with each other. It does not prove we match the real FT8 standard. A shared mistake in the payload bits, or any error later in the chain in FtxEncoder.Tones, would still pass. That later chain covers CRC, LDPC encoding, Gray mapping and Costas placement, and the round trip never reaches it.

The strongest anchor is the published 79-tone sequence for "CQ K1ABC FN42". I'll encode texts[0] with no hash table, run FtxEncoder.Tones on cq.Payload with FtxProtocol.Ft8, and compare the joined digits against the reference string. One string comparison checks every stage at once, and also pins the three Costas blocks at positions 0, 36 and 72. I should first confirm that texts[0] really is "CQ K1ABC FN42" and that Tones returns digits that join cleanly. No other code needs to change.